The pump routine service does not line up with the contracts it calls, so the pump day work (hand-overs, day summary and sign-off) cannot be built or tested. The shop sale still passes sale options that the sale request no longer takes. Issuing stock out of the shop is tagged as a service bill, though no service bill is involved. Staff pay terms are saved through a number-formatting call that does not match the helper in use. All three must match the current contracts, so the pump routine builds and each record is labelled for what it is.

Right now the pump shop sale builds its sale request with named arguments FromFuelSale, FromPump and FromPrescription, all false, and sends the non-cash account as PaidFromMoneyAccountId. The sale request probably no longer has those parameters. The account now goes in as MoneyAccountId, and the three flags seem to be gone or defaulted, so I drop them and don't try to pass them some other way. The rule stays the same: a Cash sale sends no money account, and any other payment mode passes dto.MoneyAccountId. A test should check both branches.

The stock issue takes the quantity out of the main warehouse at product.CostPrice, with entry.Id as its reference, but tags the movement StockReferenceType.ServiceBill. That is wrong. The reference id points at this routine's own entry, not at a service bill, so anything that follows the reference type back to its source would go to the wrong table. StockAdjustment is the honest label for a manual take-out at cost. Quantity, cost, warehouse and date stay as they are. So does the cost journal, which is still skipped at zero cost and leaves VoucherNo unset. A test should check that the movement is recorded with the adjustment reference type and entry.Id.

In the staff pay terms, the four numeric settings are written through Invariant(...). The comment there says StaffNumberAsync parses them back the same way, so the values must round-trip under the invariant culture. I'm switching to FormatInvariant, which I expect is the helper that does the formatting. I still need to check that it really uses the invariant culture and that StaffNumberAsync parses with the matching one. Otherwise a machine with a comma decimal separator would store values it can't read back. Phone and DeviceNo are strings and stay as they are. A round-trip test under a non-invariant current culture would cover this.

This is one part of a wider clean-up. Other parts of the same partial class have duplicate members fenced off, and enum and helper references are being corrected there. So before I trust that everything fits together, I need the whole class to build, without duplicate members and with no stale names left. The new pump routine tests, which cover a hand-over, the day summary and the day sign-off, should then run against it.